The weighted-average component in Heteroptera keeps its result in a variable called `outList`. That name is misleading, because the value is one averaged item sent to a single output, not a list. The switch over input type names also has a redundant `(string)` cast on `TypeName`. Together these make the code harder to read next to the other components in the plugin, which are getting the same naming clean-up. The component should read clearly and behave exactly as it does now: same supported types, same warning on mixed types, same message and output.

Right now `SolveInstance` declares `object outList = null`, reads the generic input list and the weights, and then switches on `input[0].TypeName`. Each case (Boolean, Integer, Number, Colour, Point, Vector, Complex, Domain, Line, Rectangle, Domain², Arc, Circle, Plane, Box, Twisted Box, Transform, Curve, Mesh, Surface) calls `wAverage.Call` on a projection of the inputs and stores the result in `outList`. The default case sets it to null. If it is still null afterwards, the component adds the warning "Averaging requires lists of identical data types" and returns. Otherwise it sets `Message` to the first type name and calls `DA.SetData(0, outList)`.

The problem is the name, not the behaviour. `wAverage.Call` produces one averaged value, and `SetData` sends it to a single output slot, so calling it a list misleads anyone reading the code. The `(string)` cast on the switch expression is also noise. The switch is already on string literals, so the cast probably adds nothing. I'll confirm that `TypeName` is declared as a string on `IGH_Goo` before dropping it. This matches the clean-up in sibling components, where names like `_modstrs`, `Bipolariom`, `bools` and `temp` are becoming `_modeNames`, `ToggleBipolarity`, `aboveMid` and `normalized`.

I'm choosing a pure rename to `average` over any restructuring the code hints at. For example, the Boolean, Integer and Number cases have identical bodies and could be merged with case fall-through. The QuickCast cases could also be folded into a lookup table. Either would be reasonable, but both touch control flow, and this pass is meant to change nothing observable. Merging labels is easy to get subtly wrong when the goal is readability only, so I'll leave the case layout alone and keep each branch in the same order.

Edge cases to keep in mind, none of which I'm fixing here. The switch only looks at the first element's `TypeName`. Mixed lists that use the `Cast<IGH_QuickCast>` path may throw and be handled by whatever sits around the try block, rather than reach the null check. The `OfType` paths would instead quietly drop mismatched items. An empty input list would fault on `input[0]` unless something earlier guards it; I'd need to check the early lines of the method. The Surface case indexes `Surfaces[0]` on each brep. All of this stays the same, and the rename must not shift which statements sit inside the try and which sit after it.

Everywhere the name appears has to change together, or the build breaks: the declaration, every case assignment, the default branch, the null check, and the final `SetData`. Nothing outside the method should refer to the local, so other files don't need edits for this. The output parameter registration and `Message` assignment stay as they are.

For verification, a test should pin down that behaviour is unchanged. A list of numbers with weights should still give the same weighted mean on output 0, with `Message` set to "Number". A list of points or colours should give the same averaged point or colour. A mixed or unsupported type should still raise the same warning text and set no output. Running an existing definition that uses this component before and after, and comparing results, would cover the rename well enough.